The PostgreSQL transaction context is out of step with the rest of the database layer, which is moving to the project's shared exception helper and logger accessor. It still raises its transaction errors through the old database-errors class. When opening a connection or beginning a transaction fails, it reports the error code as None, so callers cannot tell a real failure from "no error". I want it to match the other components. Failures should carry a meaningful error code, and there should be a per-transaction record of whether a number range was changed, for use at commit time.

Today `CTransactionContext` gets its logger from `LogManager.GetLogger("ic.db.pg")`. It reports misuse through static methods on `CDatabaseErrors`:
- `TransactionAlreadyStarted` when the database already has a context
- `TransactionNotCompleted` when disposing a transaction that was neither committed nor rolled back
- `MissingTransaction` when committing without one
- `NothingToRollback` on rollback without one
- `PostCommitActionFailed` after a post-commit action throws

The two catch blocks around opening the connection and beginning the Npgsql transaction wrap the failure in a `DatabaseImplException` with `DatabaseImplErrorCode.None`. That code is misleading for something that is plainly an error.

The surrounding components are switching from `LogManager.GetLogger` to `qwqhmi.semqkr`, whose name is unclear to me. They are also switching from the older reporting classes to `ExceptionHelper`. The setup class now uses `ExceptionHelper.IgnoreException`, and `ReflectionHelper` uses `ThrowRuntimeError1001`. So this file should follow the same pattern.

I'll swap each `CDatabaseErrors` call for the numbered `ExceptionHelper` method that corresponds to it:
- 4100 for already started
- 4101 for not completed
- 4103 for missing transaction, both in pre-commit and commit
- 4104 for nothing to rollback
- 4107 for a post-commit failure, still passing the inner exception and its message

I'll keep the logger name "ic.db.pg" unchanged. I prefer this mapping over keeping `CDatabaseErrors` as a thin wrapper, because the other files are dropping the old classes outright. A wrapper would leave this file as the odd one out.

For the two wrapped failures, `Unexpected` is the honest code. The message text, the empty argument array, the empty string and the inner exception stay exactly as they are, so only the code changes. Any caller that branches on `DatabaseImplErrorCode.None` would now see `Unexpected` instead, and probably needs a look.

The database's pre-commit hook is being renamed from `ProcessPreCommit` to `ExecuteAllRegisteredPreCommitActions`. This file's one call site has to follow, and the call stays in the same place in the commit sequence. I also need an internal `mNumberRangeUpdated` field next to `mAborted`. It is set when the transaction changes a number range and defaults to false. Whatever sets and reads it lives elsewhere in the database implementation and still needs a look, so here it is just the flag.

Some ordering has to hold. In `Dispose` the not-completed error is raised inside a try with a finally, so the cleanup in the finally must still run when the new helper throws. In the rollback path the aborted flag is set before the rollback, so that `Dispose` doesn't report a second error. The post-commit failure is logged through `sLogger.ErrorFormat` before the helper is called, and the commit itself stays in effect. I'm assuming the numbered helpers throw just as the old ones did. The control flow relies on that, for example after the `mNpgsqlTransaction == null` checks, and it is worth confirming.

Tests should pin down these cases:
- Starting a second transaction on a database that already has a context fails with the 4100 error.
- Disposing an unfinished transaction yields 4101 and still releases its resources.
- Commit without a transaction yields 4103, and rollback without one yields 4104.
- A throwing post-commit action yields 4107, carries the original exception, and leaves the commit in effect.
- A connection that cannot be opened produces a `DatabaseImplException` whose code is `Unexpected`, whose message starts with "Cannot open database connection: ", and whose inner exception is the original.
- A new transaction context reports `mNumberRangeUpdated` as false.